A dimmed CLO configuration that is edited in the dimming editor (a level, or the place) and then saved from the results comes back from the archive with the optimizer's original profile and place. It should reopen exactly as it was saved.

When the archive is loaded and OptmizerInput.Dimmeration is set, the code fills Myprofiles(0) and MyMappoint from cloSaveData.OptmizerInput.myProfileFile and OptmizerInput.MyMappoint, then calls ComposeSunFiles. That input is the optimizer's request, so any edits made afterwards in the dimming editor are lost on reload. The save writes the edited profile and place as the items that follow the request, and the loader already holds those items in dummy. I will read Myprofiles(0) from dummy(1) and MyMappoint from dummy(2), keeping the order the save uses.

The stored place has its signs inverted, because the compose path flips them on every call (its InvertiCoordinateMAC argument is becoming True). So I call InvertiCoordinateMAC(True) before ComposeSunFiles. Archives written without those trailing items probably need a look.

A test should save a dimmed configuration with an edited level and an edited Rome place. It should then check that reopening it shows the edited profile and the same longitude and UTC-offset signs as before the save.